The POU prefix helper in Entities.Helpers does not build against the POU model the library now uses. It imports the NewProgramModel POU namespaces and matches on a Program unit type. Subroutines inside IL/ladder units should get their subroutine-number label, as Grafcet ones do. This matters so the Entities library builds and the sample project loads and labels its units correctly.

The helper pulls Subroutine and the Grafcet and IL/ladder types from the NewProgramModel namespaces. Before applying the index prefix, it checks for subroutines when pouType is PouType.Program or PouType.Grafcet. In the model the rest of Entities works with, those types live under Program.Pou.Grafcet and Program.Pou.IlLadder. The ladder-style unit kind is probably PouType.IlLadder, so the Program branch either fails to compile or never matches an IL/ladder unit. Its subroutines would then fall through to the index-prefix path instead of their subroutine-number suffix.

I could keep the old namespaces alive with aliases, but that drags a second POU model back in. The other files are already trimming usings that point elsewhere, so I will point the imports at Program.Pou.Grafcet and Program.Pou.IlLadder instead. I will also test for PouType.IlLadder alongside PouType.Grafcet. The Grafcet arm and the trailing "no prefix" return for other unit types stay as they are. I still need to check that Subroutine resolves from the IlLadder namespace and that nothing else references PouType.Program.

A test should pin down three things. An IL/ladder Subroutine gets its subroutine label. A Grafcet subroutine keeps its label. A non-subroutine unit of another type gets a null prefix.